The command-line export tool no longer builds against the shared object library, whose enumeration names have been tidied up. The CLI still refers to the CI-version object type, the item category that marks controlled items, the attachment and memo field types, and the valid-link direction type by names the library no longer has. The CSV export needs to compile and behave as before: version queries still use the version columns, controlled items still get the leading CI column, and attachment and large-text fields still get no column.

The CSV export path uses library enums in a few places. It picks version or CI display sections by comparing the parsed query's CIObjType with CIObject.CIObjectType.ciVersion. It adds a leading "CI" column bound to ObjectSpec when the cache reports the item type's category as ItemType.Category.ControlledItem. It skips fields typed FieldDef.FieldType.Attachment or Memo. It declares the link direction as ValidLink.eDirection before asking whether the source part is a list link. The library now names these CIObjectType.Version, ItemType.CategoryType with a Creatable member, FieldType.FileAttachments and LargeText, and ValidLink.Direction, so every one of these references breaks.

I will point each reference at its new name and leave the logic alone. Adding aliases in the library would be more work and would keep two names alive, while the other callers are already moving to the new names, such as ObjectAction.Create, Update and Delete. The one mapping I need to confirm is ControlledItem to Creatable. It is probably the same category under a new name, but if Creatable covers a different set of item types, the CI column would appear on the wrong exports. The comments still talk about controlled items and about attachment and memo fields. That is acceptable as a plain description, though it may be worth aligning them later.

A test should export a version query and a CI query and check their headers. It should confirm that a controlled or creatable item type gets the leading CI column and other types do not. It should also confirm that attachment and large-text fields never produce a column, and that link columns still appear only when the source side of the valid link is a list link.